The automated FM statistics controller has grown into one large partial class. Its screen queries are hard to follow and maintain. It should be split into clearer pieces that read the FM, FO, BS, BI and training tables as entities. The endpoints must keep their current URL and action filter.

Today this part of FMController carries the class-level attributes: the Route "api/PP/FMController" and the TypeFilter for CustomActionFilterAttribute. It also imports NORNEZA.Utility.Utils and the UtilityObject and AdoObject aliases. Because FMController is partial, class attributes can sit on any part. Once I move the statistics work into other parts, they need to be declared on exactly one of them. Repeating them risks a second route or a filter that runs twice. So I drop them here and must make sure the part that keeps them still has both, unchanged. Otherwise the controller probably loses its route or its filter without warning.

The other parts will read through per-table entity facades and new navigation properties such as Nav_Team and Nav_Department. That makes the ADO alias, the BaseData objects alias and the Utils import unused here, so I remove them. I still need to check that nothing left in this part uses them. A test should confirm the route resolves and the filter runs once per request.